The option window leaves things behind when it is closed or reconnected. Quotes for the base futures in instrument tables 3 and 13 stay subscribed after closing. Portfolio subscriptions requested on connect are never released, apart from the selected one. The palette and culture handlers stay attached. Each reconnect adds every future/portfolio pair to the pairs list again, so the list fills with duplicates. The trade window also misreads option codes whose base asset contains an 'M', such as MIX. The base asset, expiry and strike it shows are then wrong. All of these should behave correctly.

Start with the close path. It walks each instrument table and passes column 1 plus the same listener r1 to UnsubscribeQuotes. For dataTable3 and dataTable13, the base futures tables, column 1 holds the bare code. These futures are probably subscribed under the code with "_FT" appended. So the unsubscribe names a security that was never subscribed, and the real subscription stays live with r1 still attached. The fix is to build the same name used at subscription: column 1 plus "_FT" for those two tables only. The other tables already match, and the comment above the loops should say this.

On connect, every portfolio listed in nComboBoxCommand3 is requested. On close, only St_portf is released. I will loop over the combo items from index 1, skipping the "Select a portfolio" placeholder at index 0, and unsubscribe each one with pw. St_portf may then be unsubscribed twice. I still need to check that UnsubscribePortfoio tolerates that quietly. The window also adds OnPaletteChanged to NUIManager.GlobalPaletteChange and L_CultureChanged to L.CultureChanged. These are static events, so they keep the closed window alive and call into it. Detaching both at close fixes that. The same method already clears mOpenPos and mMyOrders, so close is the right place.

The pairs list, U2.dataTable1, is filled on connect from the nested loop over the futures and portfolio combos. Its comment says it is appended without being cleared first. A reconnect therefore doubles every row. I could dedupe inside the loop, but clearing the table just before the loop is simpler. The whole list is rebuilt from the combos anyway, so nothing in it needs to survive.

For option codes, the trade window splits strk with Split('M') and takes parts 0 and 1. A code like MIX-3.27M180327CA2800 splits at the first 'M'. That makes the base asset empty and turns "IX-3.27" into the expiry source. Only the last 'M' separates the base asset from the expiry. I will split at LastIndexOf('M') into a two-element array, so the later logic is unchanged: the six characters of the expiry key, the "CA" check for a call, and the strike taken from after a space or the first 'A'. Codes containing "FT" and empty codes still select "All". A non-empty code with no 'M' at all would still throw in Substring. The quote handler now falls back to the last '_' for quarterly OPT tickers, so whether such codes can reach this window probably needs a look.

A test should load a row with MIX-3.27M180327CA2800 into dataTable8, open the trade window from the grid menu, and assert three values. Bas_active should be "MIX-3.27", Expir_date_Bas_active "M180327" and Active_Strike "2800". Useful further checks are that a second connect leaves each pair in U2.dataTable1 once. Another is that close unsubscribes table 3 and table 13 codes with the "_FT" suffix.